The sync test in DatabaseTests spells out the same information_schema query for the `status` column's type twice, once after the second engine's sync and again after the enum members are narrowed. The duplication makes the test harder to read and easy to let drift if the schema name or column changes. Both checks should share one definition of that lookup while asserting exactly the same enum values as before.

The test runs the same query twice. It calls Scalar on the project with a SELECT of COLUMN_TYPE from information_schema.COLUMNS, filtered to TABLE_SCHEMA 'qn_test_sync' and COLUMN_NAME 'status'. The first time it expects enum('active','blocked','gone'). The second time comes after the test changes customer.Columns(2).Flags to "'active','blocked'" and the third DatabaseSyncEngine syncs again, and it expects enum('active','blocked'). If someone edits one copy of the query and not the other, the two checks quietly stop looking at the same thing. I want one local lambda, statusType, that wraps the Scalar call. I use a Function and not a plain variable because the value has to be read again after the resync, and a variable would keep the stale value from the first read.

The name lookup for `name` stays inline because it is only used once. Pulling it out would add indirection and make nothing clearer. No production code changes, and the refused-table section further down stays as it is. The test should pin down the same two things it does now: the enum includes 'gone' after the second sync, and narrowing the flags leaves exactly 'active' and 'blocked'. Calling the lambda twice proves that both checks query live state.